The texture-saving helper calls its parameter `screenShot`, yet it saves any texture, not only screenshots. The loader coroutine names its requests `elementWW` and `elementWWW`, though they fetch the model image and the clothing image. Rename these so the names say what each value holds.

`SaveTexture` takes whatever Texture2D it is handed. It encodes it to PNG, sets its name to the file name, waits for end of frame, writes the bytes under `path` and registers it through `AddUserTexture`. Calling the argument `screenShot` suggests it only handles captures, which misleads anyone reading the callers. I'm renaming it to `texture` in the signature and in every use inside the method. The parameter name is local, so call sites that pass the argument by position are unaffected, but I should still check whether any caller uses a named argument `screenShot:`.

The loading coroutine has the same problem. `elementWW` and `elementWWW` differ by one letter, yet one fetches `template2D.thumbnail` (the model) and the other fetches `template2D.clotheImage`. I'm renaming them to `modelWW` and `clotheWW`, and `byteList1` to `clotheByteList`. This is a pure rename with no change in behaviour, so a test only needs to confirm that saving a texture still writes the PNG and registers the texture as before.